The save-and-publish path in the Office add-in still depends on a separate UC_SavePublish control, while the rest of the UI already uses UC_SaveAs. The save/publish references should be served by the UC_SaveAs control instead, so there is one save control to maintain.

In this user control, the mobjUCSavePublish field and the objUCSavePublish property are typed as UC_SavePublish, next to a separate mobjUCSaveAs of type UC_SaveAs. Several other user controls, and the top-level UC_SavePublishControl property, carry the same UC_SavePublish-typed reference. Because these references are passed between controls, all of them have to change to UC_SaveAs together, or the setters will no longer type-check.

I am keeping the existing names, mobjUCSavePublish and objUCSavePublish, and changing only their type. Renaming them, or merging them into mobjUCSaveAs, would also touch every caller, and the publish slot may still need its own instance. Any code that calls members found only on UC_SavePublish through these references still needs a look, because UC_SaveAs probably lacks some of them. A useful check is that the project builds and that the save/publish flow opens a working UC_SaveAs.